Slow-motion effects registered with the time manager currently do nothing. Game time and audio pitch never change when one is added. Each effect should ease in and out over real time and end once its duration has passed. Overlapping effects should combine by priority, and the audio pitch should follow the game speed without dropping below the configured minimum. Without this, slow-motion moments in gameplay have no effect.

Right now `Update` returns early when paused and otherwise does nothing. Entries in `timeScaleMultipliersInfos` (start time, real-time duration, ease-in and ease-out durations, multiplier, replacePower) are stored but never applied to `Time.timeScale` or to `SoundsManagerBehaviour.get.masterPitch`. I compute the scale on each unpaused frame. I start from the base scale in `TimeScaleHelper.value`, the wave's scale, rather than from the current `Time.timeScale`. Otherwise last frame's slowdown would compound. Elapsed time is measured with `Time.realtimeSinceStartup`, because scaled time would stretch the effect it is producing. A weight ramps up over the ease-in and down over the ease-out. A zero ease duration counts as full weight, which also avoids a division by zero. The weight blends from 1 toward the multiplier and scales replacePower. A replacePower of 0 multiplies the running scale, and 1 replaces whatever lower priorities produced.

Expired entries are removed through `ForceRemoveTimeScaleMultiplier`. That mutates the collection, so I iterate over a copy. The ordering relies on the collection's values coming out in ascending priority, probably a sorted dictionary, which I should confirm. Pitch takes the maximum of the scale and `audioTimeScaleToPitchMin`. Pause handling stays as it is. Tests should check these cases: a mid-ease-in value, the base scale coming back after expiry, replacePower 1 overriding lower entries, zero ease durations, and the pitch floor.